The grid header's layout-mode button still refers to the `GridViewMode.Details` value, which no longer matches the view-mode enum after its list-style member was renamed. The header should work with the new name while keeping the same icon and toggle behaviour.

Today `UpdateLayoutModeButton` shows `outline_view_list_24` when the mode is `Details` and `outline_table_chart_24` otherwise. The toggle handler calls `_presenter.OnChangeViewMode.Start` with `Grid` when the stored `_mode` is `Details`, and with `Details` otherwise. The shared `GridViewMode` enum now calls the list-style mode `Records`, so these references must follow. Other enums used elsewhere in the client are probably being renamed the same way.

I only replace `Details` with `Records` in both places and keep the logic as it is. The toggle still reads `_mode` rather than the icon, and `_mode` still changes only when the presenter calls `UpdateViewMode`. Because the check is `== Records`, any other value, including `Grid`, shows the table icon and toggles to `Records`. Any other uses of `Details` in the project still need a look. A test should pin two things. Toggling from `Records` requests `Grid`, and toggling from `Grid` requests `Records`. The list icon is set only for `Records`.